The encryption test that decrypts with the wrong password sometimes fails. It expects a CryptographicException every time, but the padding check does not always reject a wrong key. The test should check only that the original text never comes back, so it stops failing at random.

Right now the test encrypts "some text" with the password "right". It then asserts that DataDecrypt with "wrong" always throws some CryptographicException. The cipher uses ISO 10126 padding, whose filler bytes are random. A wrong key gives garbage, and the padding check rejects it only most of the time. When the last byte happens to form a valid pad length, decryption returns junk and no exception is thrown, so the assertion fails now and then. The real property worth keeping is that a wrong password never yields the plaintext.

So I catch CryptographicException and treat it as one allowed outcome. Otherwise I keep whatever string comes back, which may be null if it threw, and assert it is not equal to "some text". I still let any other exception type fail the test. I leave the null-argument checks above unchanged. The ring test that now rings a paid account several times is a separate flakiness fix and does not affect this one.